The PM schedule tests exercise other schedule types, but nothing covers the "Schedule Time" ribbon path that creates a day-of-week schedule (for example, the first Monday of every month). A regression there would go unnoticed: the popup's validation, its save confirmations, the stored schedule type, and the computed start and next dates could all break silently. I want a UI-driven test that creates such a schedule end to end, checks what ends up in the database, and confirms the saved schedule reopens with its details intact.

The test class already has helpers that drive the WinForms UI. FromRibbon opens a list from a ribbon item, NewSchedule picks a radio option and returns the new-schedule popup, Click runs an action that raises a message box, Message reads the text of that box, and Rows and InnerQuery query the database. The existing schedule tests check saved values the same way, comparing stored weeks and confirming PMLock is released. What is missing is coverage of the day-of-week popup reached through mnuItemScheduleTime with the rbDayWeek option, which produces NewPMScheduleDayWeekPopup. So I will add one more fact in the same style instead of building new infrastructure.

First I want to pin down validation. Pressing btnSave on an empty form should produce "Please enter a PMNo". Next I fill the PM number, name, trade, asset, task, frequency 1, the year, the first week, Monday and January, then save. The answer field controls the reply given to message boxes. I set it to Yes so the "Do you want to save this record ?" prompt goes through, expect "New PM Schedule Saved", and then put answer back to OK so later tests are not affected. I use next year so the target dates are always in the future. I use Unique("PM") so repeated runs do not collide on PMNo.

The key assertions are on the PMSchedule row. TypePMGen should be "3", which is probably the code for a day-of-week schedule and is worth checking against the popup's save logic. TargetStartDate should be the first Monday in January of that year. NextDate should be the first Monday in February, since the frequency is one month. I compute both Mondays by scanning days 1 through 7 of the month rather than hardcoding them, so the test holds for any year. I wrap the stored values in Convert.ToDateTime so the comparison works whatever column type the database returns.

Finally, after saving, the app should open CurrPMScheduleDayWeekPopup. I wait for it with Until and Open, then read txtPMName on the UI thread through OnUi and expect "First Monday check". The index choices also need a look against the real dropdown contents. I am assuming drpDayWeek index 1 is Monday and drpStartMonth index 0 is January. If the lists are ordered differently, the date assertions will catch it.